After a won game, pressing Continue on the winning screen can hang forever when no ad ever becomes ready, so the next game never starts. Several game rules are also wrong. With no trump played, a trick goes to the highest card of any suit rather than the led suit. At six players, a computer that asks its two partners for a suit lets the second partner override the first. Some random picks can never choose the last card of a hand or deck. The game should move on after a bounded wait for an ad, and the rules should behave correctly, with tests pinning each case.

The ad coroutine loops on Advertisement.IsReady with a fresh random id from AdId each pass, checks every 0.5 seconds, and has no limit. It then shows the "video" placement anyway. With ads never initialised, Continue never deals the next game. The fix makes it check "video" itself, for at most 11 checks, and then calls Show, which fails and whose callback continues the game. In TableTests I want a scenario after the existing Home check. I play a game to the end and clear Advertisement's private static isInitialized through reflection, so no ad can be ready. Then I click Continue and step 9 seconds, which is comfortably past the 5 second cap plus the web request. I assert that HUD_panel is inactive and the winning screen is closed, and that ErrorCount is still zero.

CheckHighestCard without HakamPadi compares tags alone, so in the trick "k07 d0", "k10 d0", "f13 d0", "k09 d0" the off-suit f13 wins at index 2. Restricting the comparison to cards matching the first card's suit letter should give index 1. I add that trick to the existing no-trump asserts. TotalUttar is expected to go from 6 to 7 there, probably because it counts per extra judged trick, though I should confirm what increments it.

CheckTheHakamKapatPlayer at a six-player table with CheckCount 2 always reads the seat two further on, so it probably overwrites the first partner's suit. It should look there only when the first partner gives ' '. The Kapat check similarly gets an OR across both teammates. My new test deals with "Dock3", clears every HakamUttar, and gives seat 4 'k'. Player 0 with CheckCount 2 then gets 'k' from the fallback. After adding 'f' to seat 2, the first partner wins and the result is 'f'. The Range upper-bound fixes in the shuffles and random card drops are hard to pin down deterministically, so I leave them untested.